The Excel export code in reporting no longer builds against the current runtime and library. The logging namespace has moved. The project and host template-path lookups now hand back plain file information objects rather than long-path ones. The host no longer exposes placeholder expansion directly. I want the exporter to compile again and behave exactly as before: find the Excel template in the project first, fall back to the host, and expand file-path macros in both workbooks and tables. Reports must keep exporting.

Right now `CheckFindExcelTemplateFilePath` combines `_Export\` with the file name and asks `Project.MakeTemplateFilePath` for a template. It uses that result only if it is non-null and exists. Otherwise it returns whatever `Project.Context.Host.MakeTemplateFilePath(templateFilePath, false)` yields. Both calls are assigned straight to `ZlpFileInfo`. The two macro-replacement loops call `Project.Context.Host.ExpandPlaceHolders` for each name in `FilePathMacroNames`. After the API moves, both template lookups give back a `FileInfo`, expansion sits on `IPlaceholdersExpander` in the AppHost namespace, and logging lives under `Ralvenor.VoyagerLibrary.Core.Logging`. So the old assignments and calls no longer fit.

I want to keep the method's `ZlpFileInfo` return type so its callers stay untouched. I'll use a pattern match on `FileInfo` and wrap `FullName` in a new `ZlpFileInfo`, which gives null when either lookup returns null. That preserves both null paths and the existence check before the host fallback. I still need to confirm `FileInfo` resolves in this file through the existing imports. For expansion, I'll cast the host to `IPlaceholdersExpander` and add the AppHost using. A direct cast fails loudly if a host doesn't implement the interface. I still need to check that every host implementation does. A quiet fallback would leave macros unexpanded without anyone noticing.

Tests should cover four things. First, a project template that exists is returned. Second, a null project result falls back to the host. Third, a project path that doesn't exist also falls back to the host. Fourth, a null host result comes back as null. For both workbook and table export, a test should check that each `$(macro)` placeholder is replaced with the host's expanded value.